The texture streaming component is hard to read and maintain. Array lengths are read through a helper call instead of the array's own length. Strings, including the map bundle name and the download address, are built through nested helper-call chains instead of ordinary concatenation. The download object also has an unclear name. Behaviour is fine, but anyone changing how bundles are located or loaded has to untangle this first. I want the file rewritten in plain, idiomatic C# that does exactly what it does today, so later work on streaming is easier to review.

Right now every check on `texturesToStream` goes through `Extensions.get_length(...)`. That happens in `Start`, `UpdateTextureQuality`, `StreamMapBundle`, `LoadAssetBundleTextures` and `ApplyTexture`, and the same call is the loop bound that starts one `ApplyTexture` coroutine per entry. String building uses nested `RuntimeServices.op_Addition` calls in two places. One appends "Textures" to `gameRules.mapName`. The other builds the bundle address from the base URL, the map name, an underscore, `_QualityControl.texQuality` and ".unity3d". The local holding the request is named `wWW`, which tells a reader nothing. None of this is wrong, but it buries simple logic.

Since `texturesToStream` is an array, `.Length` says the same thing directly. The comparisons stay exactly as they are: `> 0` as the guard, `<= 0` as the early exit, and `i < Length` as the loop bound. The `+` operator can replace the concatenation chains. `texQuality` is probably an int, and C# string concatenation with `+` converts it to text. That should give the same URL, but I want to confirm the resulting string matches character for character. I'll rename the local to `download` and update its uses: the yield, the error check and log, reading `assetBundle`, and `Dispose`.

I'm choosing a narrow rewrite over a deeper restructure. That rules out folding the repeated length guards together and leaves the odd check inside `UpdateTextureQuality` alone: it tests `Application.isEditor` after an outer guard that already excludes the editor. Any of those would change control flow, and this work should change behaviour nowhere. Whether `StartCoroutine_Auto` or `bundle.Load` should change is also out of scope. I should check whether anything else in the project still needs the `Extensions` or `RuntimeServices` helpers before deciding whether their imports can go. That question sits outside this file's logic.

For verification, the useful assertions are that the constructed bundle address is identical for a few `texQuality` values and map names, and that "Textures" is still appended to the map name. With an empty `texturesToStream` the coroutines should exit without starting a download. With a non-empty array, exactly `Length` calls to `ApplyTexture` should start. A failed download should still log the error and stop before touching `assetBundle`.